When the network controller is set up with a host name that does not resolve, the connect fails. Nothing checks that the controller can recover from this. The next request should connect again using whatever address is current. A regression here would leave the client unable to reach the server until it restarts.

`MainNetController.Ins.OnInit` takes a host and a port, and `ip` is a public field that callers can overwrite. What I want pinned is the recovery path. The controller is initialised against "nohost.invalid", so resolution has to fail. Then `ip` is pointed at loopback, and the next `SendMessage` must open a fresh connection to that address. It must not give up or keep reusing a dead socket. I still need to check exactly where the first connect attempt happens and how a failure is recorded. I am not changing the controller itself, only locking its behaviour down with a test.

The test starts a `TcpListener` on loopback port 0 and passes that port to `OnInit`. It sends a `UserCompleteGuideRequest` and then polls the listening socket for readability for up to 3000000 microseconds. Readability means an incoming connection arrived. I call `ExitLogin` and stop the listener before asserting, so a failure does not leave threads or the port behind for the other tests. The poll checks only that a connection arrives, not that the message is decoded. That keeps the test focused on reconnection.